OSiteContent's FeatureImageFileItemDirectAccessPath is a string, but it is declared to the data layer as a general date/time column. A file path then gets mapped with the wrong column type, which can break reads and writes of content records. It needs to be declared as a string column.

On OSiteContent, FeatureImageFileItemDirectAccessPath is typed as string. Its RestmeDbColumn attribute, however, says RestmeDbColumnType.GeneralDateTime. That looks like a copy-paste slip. The neighbouring feature-image properties carry the types their CLR types suggest: Bit on the bool FeatureImageFileItemIsPublic, and String on the next string property. Whatever consumes this attribute to build or map columns probably treats a path value as a date and fails or garbles it. The fix is to declare it as RestmeDbColumnType.String. I am not changing the property type or working around it in the mapper.

Existing schemas or stored column definitions built from the wrong type may still need a look. In the content tests I'll pin the type down by reading RestmeDbColumnAttribute off the property through reflection and asserting ColumnType is String. That needs a System.Reflection import. With that check in place, a regression in the attribute gets caught even without a database round trip.